In the parts-tree dropdown control, the "select first item" action does nothing when the currently selected path isn't in the tree. It also can land on a node that isn't a selectable item. It should still move to the first selectable item in display order.

Right now the method looks up the node for selectedPath. If GetNode returns null, it exits immediately, so a stale or empty selection makes the action a no-op. When a node is found, it walks backwards with PrevNode until none remains and takes that top node. The first node in display order may be a grouping node whose full name isn't a key in items. After the loop, the code then looks for the next node, and that part still needs a look.

My fix is to fall back to the first key in items that GetNode can find, so there is a starting point inside the tree whenever any item key is in it. After walking back to the top, I advance with NextNode until NodeFullName(node) is a key in items, or node becomes null. I still return early if neither lookup finds anything.

Tests should cover three cases: a selectedPath not in the tree, a tree whose first node is not an item, and an items collection none of whose keys are in the tree.